When NumInc draws a number with a circle border, the circle is not centred on its text. It lands at whatever position the text had before the current placement. The circle should enclose the text actually being placed, at its final position and rotation.

Right now the drag/draw code computes textCenter from dbText.GeometricExtents before it sets Position, the justification and alignment point, AdjustAlignment and Rotation for this frame. The comment even says so. Those extents therefore describe the text where it was before this update: on the first frame that is wherever QuickText put it, and on later frames it is the previous cursor position. The circle border, and probably other borders built from textCenter, is then drawn around stale coordinates.

The fix is to read the extents only after every placement step, meaning after AdjustAlignment and the rotation assignment, and before geo.Draw. Deriving the centre from currentPosition would skip the justification offset and the rotation, so the extents are the better source. A test should run NumInc with a prefix, a circle border and a small text height, pick a point, and assert that the circle's centre and radius match the placed text, not the origin.